The settlement window's source file in the SettleAccounts area carries a pile of using directives for namespaces it no longer references, including query, printing responses, sham responses, SuPos models, reception UI, printing services and general UI user controls. This clutter hides the file's real dependencies and invites ambiguous-type trouble. The file should import only what it uses and compile exactly as before.

At the top of this file sit imports for Models.Query, Models.Responses.Printings, Models.Responses.Sham, Models.Responses, Models.SuPos, Service.Printings, UIs.WpfPos.UserControls and UIs.WpfPos.Receptions. I believe nothing in the body resolves a type through any of them, so I plan to drop those eight and keep the rest, including Newtonsoft.Json, System.Windows.Threading and the SettleAccounts.UserControls and MessageReminder namespaces. The same cleanup is going on in sibling files, where some type references are also being fully qualified or aliased, for example a SimpleReminder alias pointing at PublicForms.MessageReminder. The risk is that a removed namespace was quietly supplying a type, or that removing one changes which same-named type wins resolution.

I prefer deleting directives over aliasing or fully qualifying every reference, because this file needs no body edits if the directives really are dead. The build is the check. I still need to look at whether any extension methods or XAML-related partial-class members depend on these namespaces, since those fail less obviously. No behaviour changes. A clean build of the whole solution is the thing to confirm, with no new ambiguity errors or warnings.